AnimatorEx declares its own `name` field for the animator state name. That field hides the inherited Unity object name, which draws a compiler warning and reads as if the GameObject's name were being overwritten. The end-of-animation event to Lua also uses a bare -121. Both should be clear and warning-free, with no change in behaviour.

AnimatorEx inherits from MonoBehaviour, so its private `string name` field shadows the `name` property that every Unity object has. Both setup methods assign `sName` to it. Any reader will take those assignments to be about the component's own object name, when they only hold the state being tracked. I plan to rename the field to `stateName`, which says what it holds, and update the two assignments. I still need to search the class for any other read of the field, because a missed read would quietly go back to the inherited Unity name and not the state.

In the update path, when the animation finishes, the code sends `new object[] { -121, id }` to Lua after resetting `instId`. I'd rather use the named constant `EventCode.EVENT_ANI_PLAYEEND`, which probably already exists for this event. I need to confirm its value is -121, or the Lua handler will stop receiving the event. A test should check that the event still fires once per run with the same code and id, and that the correct state name is still tracked.